The Banco Inter Pix v3 registration builds the payer's "tipoPessoa" by comparing the sacado's inscription type against a bank-local CPF enum. Other online-registration banks are moving to the shared inscription-type enum, and this one needs to follow so it keeps compiling and keeps classifying payers the same way. CPF payers must still be sent as "FISICA" and everyone else as "JURIDICA".

Right now the payer dictionary sets "tipoPessoa" to "FISICA" when documentoCobranca.Sacado.TipoDeInscricao equals TipoDeInscricaoEnum.CPF, and to "JURIDICA" otherwise. The Sicredi, Sicoob and BeldeLor builders are all switching their CPF checks to EnumTipoDeInscricaoGenerico.Cpf from MeldeVel.Infra.Arquivos.Bancos. That suggests the sacado's TipoDeInscricao is probably now typed as that shared enum, so a comparison against the Inter-local enum would no longer compile, or would compare unrelated values. I'll compare directly against EnumTipoDeInscricaoGenerico.Cpf and add the using for MeldeVel.Infra.Arquivos.Bancos. I won't use the (int) casts that Sicredi and one Sicoob builder keep. If the property really is the generic enum, a direct comparison is cleaner, and it stays type-checked.

The ternary stays as it is, so any non-CPF value, including an unset or other type, still maps to "JURIDICA". I still need to look for other uses of TipoDeInscricaoEnum in this bank's code, and decide whether the local enum can go. A test should pin down that a CPF sacado yields "FISICA" and a CNPJ sacado yields "JURIDICA".